The camera1 capture script saves screenshots badly. Every file gets ".jpg" added after a name that already ends in ".png" or ".jpg", so files come out as "….png.jpg". The bytes are always PNG, whatever format is set to. Pressing L can save more than one file for a single press. The gallery is not told about the new file, so shots do not show up there. The script's folderPath also points somewhere other than where the images go.

Each capture should save exactly one file per button press or L press. The file should have the right extension and matching encoding, live in DCIM/Camera, and appear in the gallery.

Right now the L key is checked with Input.GetKeyDown inside OnGUI, in the same condition as the Capture button. OnGUI runs for several events in each frame, and GetKeyDown stays true for that whole frame, so one key press can call TakeScreenShot more than once. In TakeScreenShot, fileName already ends in ".png" or ".jpg" depending on format. Then destination adds ".jpg" again, and the bytes always come from EncodeToPNG. The new Texture2D is never destroyed, so every capture leaves a texture behind. The broadcast sent afterwards uses MEDIA_MOUNTED on a file URI. That does not ask the media scanner to index this one file. Finally, Start sets folderPath to plain persistentDataPath, while the file is actually written four levels up, in DCIM/Camera.

My plan is to move the key check into the per-frame update method, the one that already copies windowRect's position, so it runs once a frame. The button stays in OnGUI, because GUI.Button only works there. I could instead filter the key in OnGUI by Event.current.type, but reading input once per frame is simpler and matches what Unity intends. I will drop the extra ".jpg", since fileName already carries the right extension. I will pick EncodeToPNG or EncodeToJPG from the same (int)format == 0 test that picks the extension, so the name and the contents always agree. I will call Destroy on the texture once its bytes are written.

The broadcast becomes MEDIA_SCANNER_SCAN_FILE with the exact destination. I will point folderPath at the same DCIM/Camera path as myFolderLocation. How folderPath is used elsewhere still needs a look. The ScreenShotAndroid script has the same encoding, texture and broadcast problems, and wwww broadcasts MEDIA_MOUNTED too, so they should change the same way. The timestamp plus filecounter naming stays as it is.

The tests should check that one Capture click and one L press each produce exactly one file. The name should end in ".png" when format is 0, never ".png.jpg", and the first bytes should be the PNG signature. A JPG setting should give JPEG bytes. The logged sendBroadcast should use MEDIA_SCANNER_SCAN_FILE with the file:// URI of the saved path. The old Camera1 test counts ".png.jpg" files and sendBroadcast lines naming ".png.jpg" files, so it needs rewriting.